The anniversary activity item refers to jump types the award jump enum does not define the way it expects, so it falls out of step with the enum. Real-name tasks need their own jump type. Neither "no jump" tasks nor real-name tasks should ever show a Go button.

Right now FYearActTwoItem shows btnGo only when the task is complete, the window is open, and iJumpType is neither AwardJumpType.Nothing nor AwardJumpType.Realname. The jump switch groups those two with default and does nothing for them. The enum ends at Share = 10 and has no Realname member, so the existing references cannot resolve. I'm adding Realname = 11 to the enum. The empty member is probably being renamed to None in the enum as well, so this file has to follow and use None in both the SetActive condition and the switch case. Other users of Nothing probably need the same update, and I still have to check for them.

I could drop the Realname checks, but hiding the button for real-name tasks is deliberate, so I keep them. The value 11 has to match whatever the activity config sends for real-name tasks, and that still needs a check. A test should confirm btnGo stays hidden for None and for Realname even when the task is complete and in time, that it appears for a jump type such as Share, and that the switch does nothing for either value.